Some query methods in the server code hold their result in a temporary local only to return it on the next line. Other methods carry names that mislead, such as a maxAge parameter that is really an access value, or ids2 and cardsAsync. Tidy these without changing behaviour so the code reads honestly and is easier to maintain.

In PeopleService, the method that finds a person's movies and shows builds a query. It starts from AgeFilter.AllowedFor over db.Items, keeps movies and shows, matches on TMDB ids or cast names, and caps the result with Take(200). It stores the list in a local called items and then returns that local. The local does nothing, so I'll return the awaited ToListAsync directly. The return type, filters and the 200 cap stay exactly as they are.

This is part of a wider naming cleanup in BrowseEndpoints. There, maxAge becomes access, showProgress becomes includeQuality because it gates picture quality, and vague locals get meaningful names. A redundant Guid? cast also goes. None of it should change query shape or results. Existing tests over person filmography, the Continue row and cards should pass unchanged. It is probably worth checking that every caller of ToCardsAsync passes that flag positionally or under its new name.